The project no longer compiles cleanly now that it defines its own WPF Application class alongside the Forms and Drawing namespaces. Some unqualified names and loop variables in the EmguCV helper module resolve wrongly or ambiguously. It should build again with unchanged behaviour.

In modEmguCV, the camera loop calls Application.DoEvents() inside a Try so that preview windows and UI code, including changes to T_CameraStatus, get a chance to run. The project now has a partial Application class that inherits System.Windows.Application. An unqualified Application therefore probably binds to that WPF class, which has no DoEvents. I'll write out System.Windows.Forms.Application.DoEvents() instead of adding an import alias, because an alias would change name lookup for the whole module. The empty Catch stays as it is.

The duplicate-line check loops over Lines with For Each L and no declared type. In this build setup the element type is probably not inferred well enough under Option Strict for L.Horizontal, L.P and L.Z to resolve. Declaring L As HoughSpacePoint settles that, and the π/32 angle and relative-position tolerances stay exactly as they are. Other files need the same qualification and loop-variable fixes. A test should check that duplicate detection and the DoEvents call behave as before.